In the trend export and import code, several local variable names misdescribe what they hold, which makes the merge logic hard to follow and easy to break. In the loop that interleaves the curves into one time-ordered stream, the variable holding a curve's next timestamp is called as if it were a user-defined time. The variable holding the index of the curve with the earliest entry is called as if it were an error code. In the file reader, each line read is called a command. Rename these so the names say what the values are. Behaviour must not change.

The export routine keeps a read position per curve in idxpos and the entry count in maxidx. Each pass walks all CANZCURVES curves. For every curve that still has entries, it reads the x value via GetXData into userdefinedtime and keeps the smallest one. A time of 0 means no candidate has been picked yet. The index of the winning curve goes into timeerr, which starts at -1. A negative timeerr after the scan ends the loop. Otherwise the chosen curve's y value is read, its position advances, and a switch on the curve type writes it out. So timeerr is really "the curve with the earliest pending entry". It only doubles as an error flag when it stays at -1. userdefinedtime is just the current curve's timestamp. In the reader, scmd holds one line of the file, which is passed straight to AddDataToTrend.

I'm renaming them: userdefinedtime to curvetime, timeerr to earliest, and scmd to sline. I'm not adding a separate bool for the error case. The -1 sentinel is clear enough once the variable's name says what a valid value means, and the existing "Error condition!" comment already explains the check. I'm also not touching the time == 0 sentinel or the +1 index offset. Both are documented in comments, and changing them would be a behaviour change, not a clarity fix.

Every use has to move together: the declaration, the reset at the top of each pass, the GetXData reference argument, the comparison and assignment, the break check, the GetYData call, the idxpos increment and the switch subject. The reader's loop condition and the call to AddDataToTrend also need sline. All three are locals, so nothing outside these methods is affected. A round-trip test is the right check. Export a trend with interleaved curve timestamps, re-import it, and confirm the output order and values are the same as before the rename.